When a part has several mesh bodies, looking up attributes for one mesh body returns every attribute of that type on the whole part, including ones on other bodies. Each body should get only the attributes on its own topology, so synchronization does not pick up attributes from other bodies.

GetAttributeReferencesForMeshBody resolves a part reference and a topology reference for the mesh body and returns null if either is missing. After that it ignores the topology reference and returns everything that PartAttributeReferencesDictionary.GetAttributesByPartReferenceAndType gives for the part and type. The doc comment even says the result covers the whole part. That works when a part has a single body. With several bodies, each body's sync sees every sibling's attributes too, which probably leads to duplicates or attributes landing on the wrong body.

The smallest fix is to keep the existing part-and-type lookup and filter it by topoRef.Equals(attributeRef.TopologyReference). Calling Equals on the known non-null topoRef means an attribute whose TopologyReference is null is simply left out rather than throwing. I would rather not add a new dictionary query keyed by topology unless one already exists, but that is worth checking. The doc comment should now describe the per-topology result. Callers that relied on getting part-wide results still need a look. A test should build a part with two bodies, each carrying one attribute of the same type, and assert that each body gets only its own attribute.